On the missions screen, a weapon tip can recommend the wrong weapon. When a player's weapon is blocked by region or falls short of the mission's power requirement, the suggested swap, the single weapon to buy, and the choice between a pack and a single weapon are based on the wrong weapon type. The tip should always answer the weapon type it describes, so the player is sent to the right item.

In the branch where a weapon is restricted by region or maxWeaponPower falls below tipInfo.powerRequirement, the code picks what to offer. It calls GetSwapWeaponItem, CanBeInPack and GetSiutableWeaponItem with item.GetWeaponData().Type, the type of whatever item the loop holds at that point. The tip being built is about tipInfo.wType, and MissionTip also uses tipInfo.wType to pick the shop view it opens. Whenever the item's type differs from the tip's type, the recommendation points at a different weapon class than the tip names. The fix is to read the type from tipInfo.wType in all three places. That keeps the swap, the pack-or-single choice and the suitable item consistent with the tip's own data.

It also avoids calling GetWeaponData() here. I would still check whether that call can return null, since ShopConfig guards against that elsewhere. HasAnyWeaponForRegion takes no type, so it stays as it is. A test should build a tip whose wType differs from the item in hand and check that the item it recommends has the tip's type, for the swap, single-buy and pack cases.